Several methods use local names that don't say what the variable holds. In the material-handling methods, the integer cast from a MaterialTypes value is called "number" or "enumMattype", though it is the slot into the Materials array and the saved-prefs key. Readers have to work out what each local means. These locals should be renamed to say what they are, so the code is easier to follow. Behaviour and saved data must stay exactly as they are.

In the pet mixing path, and in GetMaterial and UseMaterial, a MaterialTypes value is cast to int. That int then serves two purposes. It indexes the static Materials array, and it is appended to DB_Materials to form the ObscuredPrefs key. The local is called "enumMattype" in one place and "number" in the other two. Neither name says that the value is an array index. "enumMattype" also reads as if it were still the enum, though it is an int. I will rename all three to index-style names: matIndex in the mixing method, where matType is already taken, and index in the two material methods.

This is a pure rename, and the replacement is mechanical. The cast stays the same. The clamp against MatCountMax in GetMaterial keeps its comparison and assignment. The else branch that adds Count stays as it is. The prefs key is still built from DB_Materials plus the same integer, so saved values load under identical keys. The calls to CoinManager.Inst.OnGetMaterial and GameManager.OnGetMaterial are unchanged. I am not restructuring anything, such as folding the clamp into Mathf.Min. That would go beyond a naming pass. The odd indentation of the else line is left alone for the same reason.

The same cleanup applies in the gacha, coin and block-group classes, where names like PTI1, tempType, nearbyTest and RightFind get descriptive replacements. A test only needs to pin down behaviour. GetMaterial must still clamp at MatCountMax, and UseMaterial must still subtract. Both must write the same prefs key as before.